The Surface Fill Holes view (view handle 65) opens without a view model bound to the host's fill-holes manager. Edits made in the view therefore never reach the manager, and changes in the manager never reach the view. It should work like the other surface views. Setting "fill all holes" and the geometry type in the view should update the manager, and changing the manager's geometry type should raise a change on the view. The "reselect all" command should reach the manager. Closing the view should detach every observer it attached.

Right now CreateViewHandle65Controller passes null as the view model factory to OpenController, so the fill-holes view has nothing behind it. The geometry-type enum value, EnumEditableValue.Value, is a plain auto-property. Whatever the user picks stays in managed memory, and the host's IEditableGeometryType never sees it. The base classes in this chain (NativeModelViewModel9, EditableGeometryViewModelBase2, EditableValueBase4, DialogViewModel18) have no constructor that takes an ISurfaceFillHolesManager or its geometry-type pointer, so none of them can be built from the host's objects.

I'll follow the pattern the other surface managers use. Each layer gets a constructor taking the native pointer, and the handle classes store that pointer in a freshly allocated block. Observers are created through Module1.NewObserver and raise PropertyChanged with an empty name, because a selection on the manager may touch any value the view shows. Value then reads from and writes to RawNativeModel->Value instead of a backing field, so the host stays the single source of truth. The host keeps no standard or recent values for geometry type, so those two observer handles are built empty rather than faked.

The tests should pin round-trips in both directions. They set FillAllHoles and GeometryTypeAs to Mesh on the view model, then check the manager reports true and value 2. A host-side SetValue(0) must raise "Value" on GeometryTypeAs. ReselectAllCommand must record Selection.ReselectAll on the manager. I'll also add fill-holes to CloseDetachesEveryObserverItAttached, so that closing the view removes every observer it attached from the manager.